The rich-edit toolbar's bullet, number and indent buttons do nothing: clicking them leaves the text unchanged, and the buttons never show that a list is active. Authors need lists and indentation to take effect in the editor and in the saved HTML.

ExecuteFormatting in the toolbar control only handles character formatting and alignment on the C1RichTextBox selection. A comment there states plainly that lists and indents are not applied, so the list and indent commands fall through the switch and do nothing. The state-refresh code after a selection change lights up the alignment buttons but never the list buttons. I'll add cases that set selection.ListMarkerStyle to Disc or Decimal, clear it to null for either "off" command, and call ChangeIndent with plus or minus 20 pixels per step. Mirroring alignment, the refresh highlights ListBulletButton for Disc and ListNumberButton for Decimal, and any other marker leaves both clear.

In the existing link test I'll click the bullet button and then the indent button. I'll assert the HtmlText starts with a ul/li wrapping a paragraph with margin-left:20px, and that the link, bold and italic markup survive.